Under Mono, closing the Line Arranger window with Done, or with its other button that redraws the scope, leaves the window that opened it disabled. The user can no longer click or type in the scope or main window. Closing the Line Arranger should always hand control back to its owner.

Today both handlers in frmLineArranger call Me.DestroyHandle() before Me.Close(). One is cmdDone_Click. The other calls frmScopeNEW.ScopePlot() before them. The comment says the order is meant to free the window handle even if something still holds a reference to the form. The Line Arranger is shown modally. When its handle is destroyed first, Close has no live window to work on. Under Mono, the owner that was disabled for the modal loop is then never enabled again, so the scope stays frozen.

The fix is to swap the order: Close first, so the modal loop ends and re-enables the owner, then DestroyHandle to still free the handle. I'll keep the DestroyHandle call rather than drop it, because the form may still be referenced and the handle should go. I'll update both comments to match. A test should open the Line Arranger modally, press Done, and check that the owner form is enabled afterwards. It should do the same for the other button.